Render settings currently hold only the raw absolute width and height switches and values. Each caller has to work out the sizing mode and integer dimensions for itself. The new renderer needs these read straight off the settings object, along with the size last requested for a render.

Today FrameRenderSettings exposes AbsoluteWidthEnabled, AbsoluteHeightEnabled, AbsoluteWidth and AbsoluteHeight plus TimeStamp, and callers interpret them on their own. Visual HTML generation used to take the two enabled flags directly. The rendering path is moving to a PbiVisualRenderer, and the page's CreateHtml needs a width and height that it reads from RenderSettings. So I am giving the settings a derived RenderSizeMode, whose enum lives with the other models. Both switches on means Fixed. Only width on means ProportionalHeight, only height on means ProportionalWidth, and neither means Maximum. I am deriving this rather than storing it, so it can never disagree with the switches.

RenderWidth and RenderHeight cast the absolute values to int. That truncates fractions, which is probably acceptable for pixels. TargetSize is a settable System.Drawing.Size and defaults to empty, so the page CreateHtml would get 0×0 unless something sets it first. The callers that set it still need a look. Tests should cover all four switch combinations of RenderSizeMode, and truncation in the int casts.